Several gameSystem tables carry specific-looking values that have no known source: the iCade option labels and button names, and the per-seed harvest times for KEY_DIR_15..KEY_DIR_24. They read as authoritative, so people tune or test against numbers nobody can vouch for. These tables should hold plain, uniform defaults, with a comment saying the real values are lost, and the farm test should not bake in a specific harvest time.

Today icade_opt_str and e_icade_opt_str hold three labels ("iCade", confirm and cancel button). icade_opt_btn_str and its English twin name eight buttons for 4..11. ueki_syuukaku_time gives the ten seeds times of 6, 12 or 24 hours. None of these values can be traced, and the same problem exists in other tables: throw distances, skill-rank thresholds and element names. The honest fix is to keep each table's length and type, so every index callers use stays valid, and fill it with one neutral value. The comment says the data is lost. For harvest time I use 3 hours for all ten seeds, matching こうちょく君, so the value is tied to something already in the game and not a new guess. The strings become empty, the same as the item and skill descriptions.

I use a shared fill_tbl(count, value) helper rather than more literal arrays or more System.Linq.Enumerable.Repeat(...).ToArray() chains. The long Linq form is already repeated across many files, and one helper makes each lost table a short, readable line. It also lets the other files drop their Repeat(...).ToArray() chains and a now-unused using. I need to check that the array lengths (3, 8, 10) still match icade_opt_idx_cnt and the seed range. The farm test currently gives 6 accelerators for "six hours". It should read g.ueki_syuukaku_time[0], so it pins that one seed's worth of accelerators finishes the harvest, whatever the table says.